In the save manager, the local variable that holds the whole save file's text goes by different names from one method to the next. Some methods call it `filePath`, even though it holds file contents rather than a path. Others call it `value`, which is confusing next to the key/value entries the file stores and the `value` parameter of the generic setter. Anyone reading or changing these save routines has to stop and work out what each name really means. I want one clear, consistent name for the loaded file text across all these methods, with no change to how saves are read or written.

Every save accessor here follows the same pattern. It checks or locks the save file, calls `ReadAllText(gameSavePath + saveFileName)`, and stores the result in a local string. It splits that string into lines with `SplitStringNewlines` or with `Split` on `Environment.NewLine`, then finds a key with `GetLineOfKeyFromLines` and reads or rewrites that line. The logic is uniform, but the local's name is not. The squad ammo, tactical field, warp system and mission index setters call it `value`. The generic key setter, the level number, ship position, game mode, mission index getter, level data type and clear-style methods call it `filePath`.

Both names mislead. `filePath` suggests a path, but the variable holds the full text of the file, and the real path is the `gameSavePath + saveFileName` expression passed into the read. `value` clashes with what these methods actually handle, which is the value part of a "Key value" line. In the generic setter it is worse: that method already takes a `value` parameter and writes `key + " " + value` into the line. C# won't let a local there share that name, which is probably why that method ended up with `filePath`. So no single existing name works everywhere.

I'll use `data` in every one of these methods. It describes the loaded contents correctly, it never competes with the `key`/`value` vocabulary, and it fits the generic setter without hitting the parameter. I considered `value` everywhere, but the parameter rules it out. `contents` or `saveText` would also work, but `data` is short and reads naturally next to `lines`. I'm deliberately not pulling the read-and-split into a shared helper, even though the repetition invites it. That would change structure and call paths, and the goal is only clarity. The mix of `SplitStringNewlines` and explicit `Split(new string[] { Environment.NewLine }, ...)` stays exactly as it is in each method, so line splitting behaves the same as today.

The main risk in a rename like this is a name collision or a missed use. In each method I have to confirm `data` isn't already a parameter, local or captured name in the same scope, or the compiler will reject it, or worse, a field lookup could change meaning. I also have to update both the declaration and the next line that splits it in each method, and check that no later code in those bodies still refers to the old name. The methods that set `isSettingKeyValue` or build output with a `StringBuilder` after `WriteAllText(..., string.Empty)` only touch `lines` after the split. They need nothing beyond the two-line change, but I'll read each body to the end to be sure. Indentation differs between methods, some tabs and some spaces, and I'll keep each method's existing style rather than mix them.

Nothing outside this class should need to change. These are method-local names, and no public signature, field or save-file key changes. The on-disk format stays identical.

A test should pin down that behaviour really is unchanged. Write a save file, then call the setters for ammo, tactical field, warp system, mission index, level data type and the generic key setter. Read the values back through the getters and compare the file text before and after against what the current code produces. If those round trips match, the rename is purely cosmetic. A clean compile is the other check that matters, since any collision or leftover old name would show up there.